Holding a second finger on a lever counts as several taps. The first frame tilts it and the next frame drops it as opened, so a single press skips the two-step interaction. A press should count once, on the frame the finger lands, however long it is held.

Inside Update, the "LeftLever" and "RightLever" cases increment leftLeverTapCount or rightLeverTapCount on every frame that the second touch (Input.GetTouch(1)) is over the lever. The first increment tilts it 10 degrees and raises it to sorting order 3. The second increment drops it and counts an opened lock. A finger resting for two frames therefore does both steps. The fix is to break out of each lever case unless Input.GetTouch(1).phase is TouchPhase.Began. Putting the guard per case leaves the chains and the other objects in the same switch as they are. I'm not changing their semantics here. I'll also update the comment to say that only the landing frame counts.

The test should press each lever with a Began touch, then keep holding it for several steps without the phase. After that single press, both lever colliders must still be enabled, meaning the lock is not yet opened. A second separate press on each lever then completes the sequence and the door flow continues.